CastingNPC draws compiler warnings and code-analysis noise. Two locals named go receive Instantiate results that are never used, and the damage calculation sets a float to zero and then overwrites it straight away. Similar throwaway temporaries sit in the other casting and UI scripts. The goal is to clear the warnings and make the magic code easier to read. Spawning, healing and damage results must not change, since players would notice any difference in combat.

In CastingNPC, the single-spawn buff branch and the recover branch each call Instantiate on magicOBJ. Each stores the result, cast with as GameObject, in a local named go that nothing reads afterwards. The spawned object is never used again, so the assignment and cast do nothing and only trigger unused-variable warnings. I'll keep the Instantiate calls with the same positions: _characterBehavior.transform.position in the first branch and tranformBullet[1].position in the second, both with Quaternion.identity. The side effect is the spawn, so nothing else changes. tranformBullet still needs at least two entries, as the existing comment says.

The damage method sets damage = 0 and then assigns the formula on the next statement. I'll declare it and assign it in one step. The early return when both inputs are 0, the 0.8 to 1.2 random roll and the int truncation stay exactly as they are.

The same cleanup applies in the other scripts. ConvertGuage and ConvertPercent can return the expression directly. The LookRotation temporary in MagicBullet can be inlined. In Casting, the damageFinal initializer can go, which probably relies on every branch assigning it; the compiler will flag it if any branch doesn't. Stimpack's local gets renamed from controller to character. A test should check that damage for a fixed attack value stays within the documented range, for example 40 to 60 in the comment's example, and that casting still spawns the effect.